The XML row parsing in GameTIshi explicitly casts each cell's InnerText to string, even though InnerText already returns a string. Remove these redundant casts so the loop reads more cleanly and draws no analyzer warnings. Parsing results must stay exactly the same.

In the loop over rows, BianHao, Type and Info are each read from a fixed child index: Type from index 0, BianHao from 1 and Info from 2. Each value is taken from the first grandchild's InnerText and wrapped in a (string) cast. XmlNode.InnerText is already typed as string, so the casts do nothing at runtime and only add noise. IDEs and analyzers will probably flag them. Dropping the casts yields the same assignments. The dct.Add(BianHao, Info) call and the empty-BianHao check that stops parsing stay as they are, and I am not touching that early-exit behaviour or the index order here.

There is no better alternative than simply deleting the casts. Changing to `var` or adding null checks would alter style or behaviour beyond what is wanted. This is a no-op semantically. A test, if one exists, only needs to confirm that a sample sheet still produces the same dct contents and still stops at the first empty country cell. I still need to look at the other changed files and confirm they contain similar cleanups rather than anything that relies on this method.